The exception settings dialog converts several thresholds with unit categories that are out of step with the rest of the application. These are the loading accuracy tolerance in kg, the energy factor minimum and maximum, and the penetration rate minimum and maximum. The unit categories are being moved to domain-specific ones, such as deck weight, energy factor and penetration rate. This dialog should show and store these thresholds with the same units the user picked for those quantities elsewhere. Otherwise a user with non-default unit preferences sees and saves values in the wrong units.

The form loads each threshold from `_DataOwner.UserSettings` into its spin editor. It uses `UnitsMgr.Convert` to go from internal units to display units. `GetControls` reverses this with `UnitsMgr.ConvertExternal`. Today the loading tolerance in kg goes through `UnitType.Mass`, and the energy factor bounds through `UnitType.SpecificEnergy`. The penetration rate bounds go through `UnitType.DrillRate`. Those are generic categories. The quantities here have their own domain meanings: the weight of product in a deck, an energy factor, and a drilling penetration rate. The wider move across the codebase is toward categories that match what the number means. Related forms are being moved the same way, with `TEMPERATURE` becoming `Temperature`, and `Measure`, `Height` and `XY` becoming `Length`. So this form needs to follow, or it probably stops compiling or converts with the wrong preference.

The fix is to swap each category for its domain counterpart. `Mass` becomes `DeckWeight`, `SpecificEnergy` becomes `EnergyFactor`, and `DrillRate` becomes `PenetrationRate`. The arithmetic and the structure stay as they are. I could add a mapping inside `UnitsMgr` that keeps the old names as aliases. That would hide the mismatch rather than remove it, though, and the other forms are already being edited to use the new names directly. Direct use keeps one vocabulary throughout.

The most important point is symmetry. Every threshold is converted in `SetControls` and converted back in `GetControls`. If I change only one side, saving the dialog without touching anything would silently rescale the stored value each time. I have to change the tolerance, both energy factor bounds and both penetration rate bounds in both methods, and check that each pair names the same category. The percentage tolerance and the radio mode indices are not unit-converted, so they stay as they are. The `Math.Max(0, …)` clamp on the mode indices also stays.

The powder factor spinners still convert with `UnitType.Density`. Another form in this change now uses `UnitType.PF` for what were mass-per-volume labels. I am leaving powder factor alone here because its conversion pair is consistent. Whether it should also move to `PF` still needs a look. The unit label captions next to these spinners also need checking, wherever they are set. They must use the same new categories, or the label will disagree with the number in the box. Temperature here already uses `UnitType.Temperature`, and collar proximity uses `UnitType.Length`, so neither needs changing.

There are edge cases. The loading and energy spinners take `decimal` values cast from the double that `Convert` returns. The penetration rate spinners are set through `EditValue` instead. A new category with a very different scale factor could push a value outside a spinner's min/max. I should confirm the editor ranges still cover reasonable values in every unit system. Zero thresholds should stay zero. Negative energy factor limits are unlikely, but they should survive the round trip.

A test should set user preferences to a non-default system and seed known internal values for each of these five thresholds. It should open the form and check that the spinners show the values converted by the new categories. Then it should run `GetControls` without edits and check that the stored internal values are unchanged within a small tolerance. A second case should enter display values and confirm that they are stored in internal units.